When a wave has been pushed back by a deadline, a popped enemy appears at the old position and not at the pushed-back position its summon effect uses. It should appear offset by the current slide value so that enemy and effect line up.

In SetRouteMove I play the natural animation and call StartMoveAppear, and only after that do I assign SlideValue from the slideValue argument. StartMoveAppear builds the spawn position from GetFromPosition(Data) plus Vector3.forward * SlideValue. So it picks up whatever SlideValue was left from before, which is probably zero for a freshly started command. From and To are then computed without the deadline offset. The existing comments note that the stale value is used. That is the bug: the summon effect is placed using the new offset, and the enemy is not.

The fix is to set SlideValue before calling StartMoveAppear. I also update the comment in StartMoveAppear to say the value is already current. I could instead pass slideValue into StartMoveAppear as a parameter, but the field read is simpler. I haven't checked whether any other caller relies on the old ordering. A test should push a pattern move with a nonzero slide and a Magic appear, then assert the pushed-back Z in both To and the enemy's local position, including the downward start offset of 1.